The event provider for the CAD viewer's COM events is hard to read. Every remove accessor compares delegates through a tangle of casts to System.Delegate and a trailing "== true", the connection point is cast to the type it already has, and the constructor's parameter is named as if it were a connection point when it is really the connection point container. I want this code simplified so the intent is obvious at a glance. Adding and removing handlers, connecting, and construction must behave exactly as they do today.

Today, Init calls FindConnectionPoint on m_ConnectionPointContainer and then assigns pCP to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. Because pCP is passed as an out argument, its declared type has to match the method's out parameter exactly, so pCP is already an IConnectionPoint. The cast can't fail and does nothing. I can assign pCP directly and behavior stays the same, including the failure path, where an exception from FindConnectionPoint leaves both fields unset.

Each remove accessor walks m_aEventSinkHelpers and finds the first sink helper whose delegate for that event matches pDelegate. The test casts both sides to System.Delegate, calls Equals, and compares the result to true. None of that is needed. Equals(object) is virtual, so calling it on the typed field dispatches to the same delegate equality override as it does after the upcast. The argument goes to the same Equals(object) overload either way, and comparing a bool to true gives the same bool. I'll reduce every one of these to a plain field.Equals(pDelegate), from OnActivate through OnIterate, and leave everything around them alone: the RemoveAt before Unadvise, the first-match-only removal, and the handling of EventCount.

I'm changing these expressions in place and not restructuring the loops or introducing a shared helper that takes a delegate selector. The accessors are long and nearly identical, and a helper would shorten them. But it would also change control flow in every accessor at once, and this cleanup is meant to carry no behavior change. Keeping the loop bodies textually parallel also makes it easy to check that each event got the same edit.

I need to keep a few edge cases in mind. The null check on the stored delegate stays first in the condition, so calling Equals on a null field still can't happen. A null pDelegate still compares false, so removing null still changes nothing, which is what the existing comment says. Equality between multicast or bound delegates still goes through the runtime's delegate equality rules, exactly as before, because the same override runs. The rename of the constructor parameter from cp to container changes nothing for positional callers. It only matters to a caller that passes it as a named argument, and that caller would stop compiling. I should search the project for "cp:" at construction sites. Probably there are none, since these providers are usually created by generated event glue, but I still need to check.

Nothing else should need changing. The doc comment on the constructor already talks about casting the argument to IConnectionPointContainer and what happens with a null or wrong-typed argument, and that stays accurate under the new parameter name. The comments inside Init and the remove accessors describe behavior that I'm keeping, so they can stay as they are.

A test should confirm that nothing shifted. Adding a handler and then removing the same delegate instance should unadvise exactly once and empty the list. Removing a different delegate of the same type, or null, should leave the list and connection untouched. Adding the same delegate twice should need two removes. Constructing with an object that isn't a connection point container should still throw InvalidCastException, and constructing with null should still fail only when Init runs. A fake IConnectionPointContainer that records Advise and Unadvise cookies would let all of this run without the real control.